The project does not compile. Several MonoBehaviour classes, including M_EquipStrengthen, declare methods such as AddEvent, Start, getPos and on_click as overrides, but their base class has no matching virtual method, so the compiler rejects them. I need these classes to build again with unchanged runtime behaviour, and subclasses must still be able to override these methods.

M_EquipStrengthen derives straight from MonoBehaviour and marks AddEvent, Start, getPos and on_click as public override. MonoBehaviour has no virtual members with those names, so each declaration fails with "no suitable method found to override". That breaks the whole assembly, not just this panel. The same mistake shows up in M_ExchangeTattoo, M_Evolution (init, SetInfo, on_click, Destroy) and V_GhostLandRank (Start, Update, Main), and probably in other files. I plan to fix them all the same way.

I could just delete the modifier and leave plain public methods. I prefer to change override to virtual. That keeps the intent that these are hooks a subclass can specialise. Any subclass that already overrides them then stays valid, rather than being pushed into hiding with new. I still need to check the project for such subclasses. Unity finds Start and Update by name through messaging, so a virtual Start still runs and still calls AddEvent. The handler wiring does not change either: the clicks still go to on_click through EventDelegate by name, and EquipStrengthenCreateDone is still posted after the observers are added. For tests, the project must compile, Start must register the click handlers, and a HideClick must still send the Hide message and post EquipStrengthenHideClickEvent.